The text drawing tool no longer builds against the current business-layer enums. The property-change kinds are now grouped per tool with a tool prefix. The text tool's kind and the corner start point also go by different names now. The class also calls a preview-element builder and a second-grasper update that it does not define. I want the text tool to compile again and to report each property change under its text-specific kind, so listeners that filter on those kinds keep working. Defaults and grasper behaviour should stay as they are now.

Today every setter in the text drawing tool, such as FontSize, Text, Angle, DesiredWidth and RenderMode, calls FireDrawingPropertyChanged with an unprefixed Drawing2PropertyKind member, and most of them raise OnPropertyChanged first. The constructor passes DrawingToolKind.TextFill to the base, and the StartOn default is StartpointType.UpperLeftCorner. The enums these refer to have moved to a naming scheme where each property kind carries its owner's prefix. The sibling tools follow it with Pencil_Thickness, Rotate_Angle and Drawing_ToolKind. So none of these references resolve any more. The fix for the enum side is a mechanical rename to Text_FontSize, Text_DesiredWidth, Text_Angle and so on. The tool kind becomes DrawingToolKind.Text and the default becomes StartpointType.Corner. I keep the OnPropertyChanged strings untouched, because bindings in the UI depend on those names and not on the enum.

FontSpecification_OnNotifyChange spells the enum with its full Phx.Components.Business.Drawing namespace, unlike every other call site. I switch it to the short form, Text_FontSpecification, so the file is consistent. That relies on the namespace being imported in this file, and I still need to check the using block at the top. The private helpers that set result and desired sizes without going through the public setters also fire ResultWidth, ResultHeight, DesiredWidth and DesiredHeight. They get the same prefixed names.

Two helpers are called but missing. CreatePatternElement calls this.CreatePreviewPatternElement with the temporary cloud. I add a protected method that forwards the cloud and rasterImageEchoBusinessPreview to Drawing2Helper.CreatePatternElement and returns its result, which may be null. I considered inlining the helper call, but the preview path documented just below also builds from a stored cloud, so one shared method is better. The DesiredWidth and DesiredHeight setters move the second grasper after a resize. For that I add UpdateSecondGrasperPosition. It copies graspers[0], adds the given X and Y distances, and hands the result to MoveGrasper for index 1. Going through MoveGrasper instead of writing graspers[1] directly keeps whatever checks and notifications MoveGrasper does.

The hit-point call inside CreatePatternElement also needs attention. It passes hitPointSize, which no longer resolves. I pass this.ade instead, and the meaning of that name is unclear to me, so I should confirm it really holds the hit-point size the helper expects. CreatePatternElement also gains the unsafe modifier. That is probably because something it now uses, likely the wrapper or the helper signature, involves pointers, and the project then has to allow unsafe code.

For edge cases, UpdateSecondGrasperPosition reads graspers[0] and moves index 1, so it must only run when there are at least two graspers. The DesiredHeight setter guards with graspers.Count > 1, and I need to make sure every caller does the same. The comment says the second grasper marks the far corner at size minus one. For example, a width of 10 and a height of 4 puts it at (9, …). So callers should pass size minus one, not size. DesiredWidth and DesiredHeight are also clamped to at least 1, which keeps that distance non-negative. With fewer than two graspers, CreatePatternElement returns the cached preview element unchanged, and that stays so.

Tests should pin down a few things. Each public setter should fire exactly its Text_ kind, and only when the value actually changes. A new instance should report DrawingToolKind.Text and StartOn Corner. Setting DesiredWidth and DesiredHeight with two graspers should put the second grasper at the first grasper's position plus size minus one. With a single grasper, nothing should be moved.